The AI detection and player physics scripts are full of explicit casts like (bool)_target, (int)_targetLayer and ~(int)_ignoreLayers. They add noise around otherwise simple physics queries and make the code harder to read. These casts should be dropped so the code reads naturally, with the same detection and collision behaviour as today.

In AIRecon, AddDetectionStates pushes (bool)_target into _detectionStates, and the OverlapSphere and SphereCast calls pass (int)_targetLayer as the layer mask. In PlayerPhysics, the Collider property returns (bool)_collider, and the overlap, spherecast and edge-check calls pass ~(int)_ignoreLayers. Unity's Object defines an implicit conversion to bool. LayerMask probably converts implicitly to int, which the physics API expects. So none of these casts should change anything. Writing ~_ignoreLayers leans on that same implicit int conversion before the complement is taken, so the resulting mask should be identical. I need to confirm that both layer fields really are LayerMask and not a custom type with only an explicit conversion, or this will not compile.

I'm removing the casts rather than switching to .value or != null. Those would change the style in a different way and, for the bool case, swap the implicit operator for Unity's overloaded != check. Behaviour must not change. A check should show that a destroyed or unassigned target still records false in _detectionStates, and that masks with ignored layers still exclude those layers.